The persistent UI tests exercise dialogs, but three behaviours have no coverage. The first is the help bar: it should show a profile's cells, switch to a dialog's cells while that dialog is open, go back to the profile's cells when the dialog closes, and leave the bar untouched while help-bar requests are being ignored. The second is the loading screen, which should come on, report when entry completes, then go off and leave the loading sequence. The third is fonts: UI texts should take the font of the chosen language after a restart. Any regression in these would go unnoticed today, so they need tests.

The existing tests in this class boot the app with `AppServices.BootFresh()`, reach the controller through `PersistentUIControllerGF.Instance.PersistentUIController`, drive it with `Engine.Frames` and `Press`, and check that `Engine.ErrorCount` stays zero. The same pattern fits the three behaviours that are still untested: the help bar, the loading sequence, and per-language fonts. I am only adding tests here, not changing the controller.

For the help bar, checking visibility alone is too weak. I want to assert which cells are showing, so I'll add a small helper. It collects the active `UXHelpBarCell` children of `ui.HelpBar`, reads each one's "ExplanationText" TextMeshPro text, and joins the results with spaces. The test loads slot data, shows the `Title_SaveDataSelect` profile, and expects "確認 キャンセル". Opening a confirm dialog should switch the cells to "はい いいえ". Pressing buttonEast should close the dialog and restore the profile's cells. With `IgnoreHelpBarRequests` set, `ShowHelpBar` for the YesNo profile should return null and the cells should stay unchanged. The exact strings depend on the Japanese data table, and that is intended because Japanese is the boot default. I'm filtering on `activeSelf` because unused cells are probably pooled and deactivated rather than destroyed; that still needs a look against how the bar lays out its cells.

For loading, I'll call `StartEnterLoadingSequence` with a callback. `IsInLoadingSequence` should be true right away. I then step frames until the callback fires, capped at 300 so a broken sequence fails the test instead of hanging it. After entry, `IsLoadingScreenActive` should be true. The exit goes through `StartExitLoadingSequence(callback, true)`, bounded the same way. I add 120 more frames because the fade-out probably outlives the callback, and only then assert that the screen is inactive and the sequence has ended. A fixed frame count alone would be brittle if transition timings change, which is why the callbacks bound the main waits.

For fonts, the first TextMeshPro under the Confirm dialog, including inactive children, should carry "JPN_TypeA" after a fresh boot. That is the font the UI is authored with. Next I set `GameManager.Instance.ActiveLanguage` to Korean, flush the common data, and call `AppServices.Restart()`. After the restart the font asset should be "KOR_TypeA" and the shared material "KOR_TypeA_Default". Checking the material matters because a font swap that leaves the old material in place renders incorrectly. The flush before restarting is what makes this test prove that the language persists through save data instead of just living in memory.

Each test ends with the zero-error check, so missing assets or exceptions during the transitions also count as failures.